The renewal dialog keeps its reference to the main window under the name "settings", with get/set accessors named to match. The object is actually the hosting main form: the dialog reads its config for the buy link, updates checkboxes on its utility panel, refreshes its panels and navigates it home. The name misleads anyone reading or calling the dialog. The reference should be named for what it is, matching the "host" wording other panels already use, with no change in behaviour.

Today RenewalDialog stores a MainForm in a field called `settings` and exposes it through GetSettings and SetSettings. Every caller builds the dialog with Config.NeedsRenewal, calls SetSettings with the main window, shows it modally and then hides the overlay. Inside the dialog, GetSettings() supplies Config.Buylink in OnBuyClick. After activation it disables and checks the hide-to-tray and hide-splash boxes on utilityPanel, calls RefreshAllPanels and ApplyMenuLabels, and navigates to ActionKind.Home. None of that is about settings. One caller already gets the main window through its own GetHost(), so "host" is the natural name. I'm renaming the field to `host` and the accessors to GetHost and SetHost.

I considered dropping the setter and relying on the form's Owner from ShowDialog instead. That would change behaviour, because some callers pass a control as the owner rather than the main window: HomePanel in one branch, and CleanerPanel's Update paths. The rename also leaves the existing HomePanel code alone, where GetMainWindow() is used with ?. for HideOverlay but dereferenced directly elsewhere. This is a pure rename. The work is to update every SetSettings call site: MainForm's startup-choice and create-point branches plus one other MainForm method, HomePanel, SystemRestoreControl, CleanerPanel, and the BRIVOTO handler. Any site I miss probably fails to compile, which gives a useful check. A test should confirm that the buy button still uses the host's buy link and that the post-activation path still updates the host's panels and navigation.